On the customer payments list, searching for another customer leaves the pay-source panel wrong. It is either empty or shows the previously selected customer's payment sources, when it should show those of the row that ends up selected. Users could edit or delete the wrong customer's cards.

At the moment the search handler sets cPanels to null and clears flow before it clears gridCustomerPayments.Rows. Clearing the rows probably raises a selection change, and that change rebuilds the panel for the row that was selected before, so the stale customer's sources reappear. After LoadCustomerGrid the new current row gets selected while its cell values are still empty, because the rows are added before their values. The panel is therefore built for nothing. Nothing refreshes it once the values are filled in.

My plan is to clear the grid first and only then drop cPanels and empty flow. Any rebuild triggered by clearing then gets wiped. Once the grid is loaded I call gridCustomerPayments_SelectionChanged(null, null) directly. That builds the panel for the row now selected. I still need to check that the handler tolerates null sender and args. A test should select Acme, search for "Cole" and click search. It should then assert that the current row is Cole and that the Tag Ids in flow's panels match Cole's stored cards.